Copy, cut and paste of keywords in the action panel go through the same generic entry points on the shared clipboard command that the idea, golden, image-link and highlight panels also use. From a call site you cannot tell which kind of object is being moved, and the keyword path cannot be changed without risking the others. Keyword clipboard actions should have their own dedicated route, like the other panels. What users see must not change: the same selected items, the same target group or targets, and the same report filter dates and visibility carried with the copied data.

Today the keyword action panel calls `CopyCutPasteCommand.Paste`, `Copy` and `Cut` with a key, a list of uuids and a model. The other panels call the same generic methods, some under variant names such as `ToSeniorImgLinkPaste`, `ToCopy` and `ToCut`. Paste is reached in three places here. One is after a selector confirms `ReturnResult` and hands back `ReturnUuids`. The second is when exactly one tree group is selected, so `GroupIndex[0]` is used directly. The third is when zero or several groups are selected and the dialog's `ReturnGroupuuid` is used. Copy and cut first fill `SelectModel.ReportFilter` with `StartDate`, `EndDate` and `IsShowReport` from `FilterManager`, then hand off.

The trouble is that one set of generic names serves every object type. Any type-specific behaviour in the command has to be worked out from the key or the model instead of from the method called. I could keep the generic methods and branch on the key inside them, since every caller already passes one. Explicit per-type methods make each call site say what it moves, though, and they match what the sibling panels are getting (`PasteIdea`, `CopyGolden`, `CutImgLink`, `PasteHighlight`). So I route this panel through `KeywordPaste`, `KeywordCopy` and `KeywordCut`.

The arguments stay exactly as they are, so only the target method changes. I need to keep the selector's `ReturnResult` check and the report-filter setup untouched. Both group-paste branches, the direct single-group one and the dialog one, have to switch together. If only one switched, the same user action would take different code paths depending on how many groups were selected. Both branches still wrap the chosen uuid in a one-element list, so paste always targets a single group. The command class has to provide the three keyword methods. Whether the old generic methods still have callers elsewhere needs a look before anything is dropped.

A test should copy keywords and paste them into a single selected group, into a group chosen through the dialog, and into targets from the uuid selector. In each case the keywords should arrive where expected. It should also check that cut removes the source items, and that the report filter dates and the `IsShowReport` flag carry through as before.